Generic database access by view name fails for the Aukro shop integration tables. Requests for views such as the Aukro accounts, deals, items, offers, shipment templates and templates do not reach their data sets, so any screen or export that addresses them by name breaks. These views should resolve like the servis views already do.

GetDBSet maps a view name string to a concrete DbSet through a switch. The servis names like "servis_dealer_bulk" each map to their set, and anything unrecognised falls through to base.GetDBSet(ViewName). The Aukro views ("shop_aukro_account", "shop_aukro_deal", "shop_aukro_item", "shop_aukro_offer", "shop_aukro_shipment_template", "shop_aukro_template") have no case, so they reach the base handler, which probably does not know them either. The properties IntegrationAukroAccount through IntegrationAukroTemplate probably already exist on this context; I should confirm that before relying on them.

I'll add one case per view, matching the style of the existing entries, instead of building something reflection-based. The explicit switch is the pattern the code already uses, and it keeps the name-to-set mapping easy to search. The name strings must match what callers send exactly, because the switch compares them literally. A test should look up each of the six names and check that it returns the matching set. It should also check that an unknown name still goes through to the base method.